The ID card code, like other spots in the solution, is littered with casts that do nothing, such as converting a policy's PolicyId to int before handing it on. They clutter the code and trip redundant-cast warnings. Please remove them without changing behaviour.

When generating an ID card, the feature reads the user from session and calls GenerateIdCardAsync with `(int)policy.PolicyId`, the employee number, the unit number and the endorsement number defaulted to 0. The cast is probably a leftover. If PolicyId is already an int, or matches the parameter type, it adds nothing. Before I drop it, I still need to check the declared type of PolicyId on IPolicy and the parameter type of GenerateIdCardAsync. If PolicyId were nullable or wider, removing the cast would either fail to build or select a different overload. That is the one case where this is not a pure no-op.

The same cast appears in the Send feature's request initializers, so I want those changed in the same pass for consistency. The sweep also covers other redundant casts elsewhere, such as the base-class cast in PolicyModTerm, the QuoteVehicle casts, the CommonLookupOption cast and the object? casts in SetAsync calls. I leave `EndorsementNumber.GetValueOrDefault()` alone, because it unwraps a nullable and is not a cast. No new test is needed. The existing ID card tests should pass unchanged, and the build should come out clean, with the same values reaching the service.